A local helper in the library's cleanup of leftover temporary files is named `Files`. The name says nothing about what the helper does, which is delete old files matching a pattern under a directory. It should get a name that says so, so the cleanup reads clearly and is safe to maintain.

The cleanup code takes a cutoff one hour before now, so files still being written are left alone. It then calls a local function, `Files(dir, pattern, depth)`, for the `cut_*` entries in `ram_tmp` under `Paths.DataDir` and for the raw, finishing and compressing mp4 patterns across `clipsDir`. Inside, the function returns early when the directory does not exist and otherwise acts on matches older than the cutoff. "Files" reads like a query that lists something, not a deletion, so a reader has to open the body to learn that it removes anything. I'm renaming it to `DeleteOld`, which states both the action and the age filter.

This is a pure rename. The body, the cutoff, the patterns and the search depths stay as they are. Because the function is local, its only callers are the two call sites in this method, and both need updating. No behaviour changes, so no new test is needed. Any existing cleanup tests should still pass unchanged.